The Android chart colorizer adapters no longer build. Their native `GetColor` callbacks must return an `int`, but the converted color is no longer accepted as an `int` automatically. Custom point colorizers need to compile again and pass each color to the native chart with its bits unchanged.

Today each adapter's `GetColor` returns `colorizer.GetColor(...).ToNative()` directly. It is called from a native interface method typed to return `int`, such as `ICustomPointColorizer.GetColor` or `IStackedCustomPointColorizer.GetColor`. The likely cause is that `ToNative` now yields a type with no implicit conversion to `int`. That could be an unsigned packed ARGB value or a color struct. I still need to confirm which. I could change `ToNative` back, or add a separate int-returning helper. But other callers probably rely on the new return type, so an explicit `(int)` cast at each return site is the smallest fix.

The same fix is needed in the weighted, range and index-based colorizers elsewhere, and in both classes here. If the value is an unsigned ARGB, colors with a high alpha byte become negative ints after the cast. That matches Android's packed-int color format, provided the cast runs unchecked, which is the default. A test should pin down that opaque colors and semi-transparent colors round-trip to the native value bit for bit.